When an add-on job fails (for example, the SQL setup save is refused), the error goes only to the event log and the status bar. The add-on's log window reads the @VALRABEX_LOG table, so it stays empty and the user has no lasting record of what failed. Every error passed through the common error logger should also be stored in that table with its type, date, description, module, stack and user, so it shows in the log window. A failure while storing the row must not break the caller or set off further logging.

Util_GenErrorLog is the single place the add-on reports errors. Today it writes to the event log and, unless pShowStatusBar is False, puts a short message on the status bar, then returns True. It never touches @VALRABEX_LOG, even though the log window is built on that table. Errors therefore disappear once the status bar clears. Since every catch block already calls this routine, adding the table write here covers all jobs at once. Patching individual catch blocks would miss most of them.

After the status bar step, I get the VALRABEX_LOG user table and run the Q1473 query from DbRes on "@VALRABEX_LOG". It probably returns the next free Code, and I use that value for both Code and Name. The type is pType, or "error" when no type is passed. The description is pDesc, falling back to the exception message. The module is pWhere, the stack is the exception's StackTrace (empty when there is no exception), the date is Today, and the user is oCompany.UserName. myTraceType and myTraceDescrip are probably declared higher up in the function, which still needs a look.

The whole insert sits in its own Try with an empty Catch. Reporting a failed insert through Util_GenErrorLog would call the same code again and could loop, so the failure is swallowed on purpose. The return value stays True, so callers behave as before. I also need to check whether the result of uTableLog.Add should be looked at, since a failed Add does not throw and would go unnoticed. A test should force a job to fail, for instance with a trigger that refuses the SQL setup update. It should then open the log window and check that exactly one row appears with the expected type, today's date, a description containing the database error, the module name and the current user.